When the caret sits just before or after a paragraph element rather than inside it, asking for the image at the caret fails with an error. It should instead report that no image is there. Callers probe carets in all positions and should not have to guard against this failure.

In the paragraph branch, I call tryGetRSCaretParPtr on the caret pointer and pass the result straight to ManipErrors.errN, which fails the call whenever the paragraph pointer is null. The comment claims a caret inside a paragraph element must carry a paragraph pointer, but the branch runs for every caret on a paragraph element. That assumption is wrong. A caret positioned before or after the paragraph element has no paragraph pointer, so the lookup throws instead of answering. Since this method is a "try" lookup that already sets result to null on other paths, null is the natural answer here.

I'll test parPtr for null and set result to null in that case. Otherwise I keep the errN check and the existing tryGetImagePtr call exactly as they are. I don't want to drop errN altogether or push the null down into tryGetImagePtr, because that call may not accept null. The table, grid, page-break and chart branches stay untouched. Tests should cover three cases: a caret before a paragraph returns null, a caret after a paragraph returns null, and a caret inside a paragraph that holds an image still returns its pointer.